When an entity's XData for our application is rewritten, the ResultBuffer returned by GetXDataForApplication is never disposed, so it leaks on every write. The existing entries under other names should still be carried over as today, but the fetched buffer should be released deterministically.

Right now the code calls ent.GetXDataForApplication(appName) inline inside the foreach header, converts it with AsArray(), and never keeps a reference to the buffer. ResultBuffer is disposable and wraps unmanaged memory, so each write leaves one buffer for the finalizer to clean up. The loop copies every ASCII-string value that does not start with stringName followed by a colon into the new rb. That is how parts stored under other names survive, because assigning XData replaces all of the application's XData.

I'll wrap the fetched buffer in a using block and iterate over storedRb?.AsArray() inside it. The null-conditional and the empty-array fallback still cover entities that have no XData for appName, and a using block with a null value is fine. The filtering logic stays exactly the same. TypedValue is a struct, so the copies added to rb stay valid after storedRb is disposed. A test should confirm that entries under other names are preserved and that an entity with no prior XData still works.